The general difficulty setup hardcodes six as the number of difficulties: once for the size of the lookup array and again as the bound of the loop that builds each entry. If a difficulty is added to or removed from the enum, the array and loop silently drift out of step, causing missing entries or out-of-range errors. The class is also cluttered with redundant casts and throwaway temporaries that make it hard to read. Please tie the count to the enum, tidy the code, and keep every table value and description string exactly as it is today.

Today `GeneralDifficultyData.Lookup` is allocated as `new GeneralDifficultyData[6]`, and `Initialize` walks from `GeneralDifficulty.Easy` while `(int) difficulty < 6`. Both places encode the same fact, how many difficulties exist, as a bare literal. Nothing checks it against the enum, so adding a seventh difficulty would leave it without a lookup slot or data object. Removing one would make the loop build data for an enum value that no longer has a name.

The enum already offers a sentinel, `GeneralDifficulty.Length`, so I will use `(int) GeneralDifficulty.Length` for both the array size and the loop bound. I still need to confirm it sits right after the last real difficulty and equals six today, so behaviour does not change now. The loop stays strictly less-than, so no data object is built for the sentinel itself. I prefer this to `Enum.GetValues(...).Length`, which would count the sentinel as a slot, and to a new named constant, which would just be a third place to keep in step.

The rest is readability work. Much of the class is padded with casts the compiler would supply anyway. There are `(object)` casts on enum and numeric arguments to string concatenation and `string.Format`. There are `(double)` casts on float fields compared against `1.0`, and `(float)` casts on ints in arithmetic that already has a float operand. There is also an explicit `Comparison<GeneralDifficultyData>` cast around the sort lambda, and `CompareTo((object) r2.Difficulty)`. Helper locals such as `num12`, `num13`, `num14`, `shieldMultiplier` and `multiplierByLevel1` exist only to be used once.

Each removal has to keep the exact semantics, so I am checking the numeric promotions one by one. `RobotsWithLevels_All.Count / 50f * MaxAllowedRobotLevel` still divides in float, because `50f` promotes the int count. Dividing in float avoids integer truncation, and `Mathf.RoundToInt` sees the same value. A float field compared with `!= 1.0` is promoted to double implicitly, just as the explicit cast did. In the tritile helper, `index * firstSegmentStep` and `(index - firstBreakpoint) * secondSegmentStep` are int times float. Both produce float, which matches the old `(float) numN * step`. String concatenation with an enum still calls `ToString()`, so the localization keys such as `"GameDifficulty_JustTheName_" + this.Difficulty` stay identical. `string.Format` boxes value-type arguments on its own. Enum `CompareTo` takes an object, so passing the enum boxes it as before. The lambda without its explicit delegate cast should still bind to the `Comparison<T>` overload of `List<T>.Sort`, which is the only overload a two-argument lambda fits.

The edge cases I care about are at the ends of the enum. `Easy` must remain value zero, since the loop starts there and indexes `Lookup` by the raw int. `Length` must stay last for both bounds to be right. The `Sorted` list and the CSV export that follows derive from whatever the loop builds, so they adapt without edits. The default branches that log missing definitions or sort orders still catch a new difficulty that has no case yet. The clamping in `GetShieldMultiplierForLevel` and `GetAttackMultiplierForLevel` is unchanged; those methods just return the clamped element directly.

A test should call `Initialize` and assert that `Lookup.Length` equals `(int) GeneralDifficulty.Length` and that every slot is non-null. It should also check that `Sorted` is ordered by `SortOrder` with the enum value breaking ties. To pin the cleanup as behaviour-preserving, I would compare `EnemyLevelsPerDay`, every per-level health and attack multiplier list, and each `Description`, `Name` and `JustTheName` against values captured from the current code.